The colour-sequence game's view model exposes an event whose name is miscased, with a lowercase "on" in ChangeImageonCollectionEvent. That breaks the PascalCase used by its sibling events. On the page side, the header layout is named for a score, but it actually holds the Braino icon and the level label. Both names should say accurately what they are, so the code is easier to read and search.

In the view model, the event that marks an image on the collection as approved or incorrect is declared as ChangeImageonCollectionEvent. The other events next to it, RemoveImagesFromCollectionEvent and LoadLevelEvent, use proper PascalCase. I'm renaming it to ChangeImageOnCollectionEvent. The event is raised in two places in the answer-checking logic: once when colorChosen matches Sequence[Counter] with the Approval type, and once in the wrong-answer branch with the Incorrect type. Both invocations need the new name, and neither their arguments nor the surrounding logic changes. I considered keeping the old name as an alias, but a rename is simpler, since the event is a plain public field-like event with no compatibility layer.

The page subscribes to the event in OnAppearing and unsubscribes in OnDisappearing, so both of those must switch to the new name or the build breaks. There may be other subscribers elsewhere in the project, which the compiler would flag, so I'll still do a project-wide search. While I'm in the page, I'll rename ScoreAndIconLayout to LevelAndIconLayout, because it holds BrainoIcon and LevelLabel. That includes the RelativeLayout constraint that positions CanvasStack from its Height and the comment that explains that constraint. This is a pure rename, so a successful build plus a quick run that checks both the correct and incorrect marks still appear is enough to verify it.